The constants class in the push-notify library has misspelled or misleading identifiers: BayuexMessage, Error_AgumentException and GetLogDataByHttpMehodName. There is also a char constant named Colons that actually holds a double-quote, and its comment has to warn readers about that. These names mislead anyone reading or searching the code. Rename them to correct, descriptive names and update every caller, with no change in values or behaviour.

The constants class has several names that are wrong. BayuexMessage is a misspelling of Bayeux. The Bayeux message builder indexes it from 0 to 7 for the handshake, connect, subscribe and other channels. Error_AgumentException drops an "r". GetLogDataByHttpMehodName drops a "t". Worst of all, Colons is a char holding '"', and its doc comment has to apologise for the name. I'll rename them to BayeuxMessage, Error_ArgumentException and GetLogDataByHttpMethodName. For the quote char I'll use DoubleQuotationMarksLetter, with a comment saying it is the char form of DoubleQuotationMarks. The obvious alternative would be to delete Colons and use the existing string constant. I'd rather not, because callers probably need a char, for example for Split or Trim, so I'm keeping the type.

Values and array order stay exactly the same. The message builder depends on the element order, so only the identifier changes. These are public members, so every reference has to be updated. That includes the Bayeux message builder, and probably error-code checks, logging calls and string parsing elsewhere. I still need to search the whole solution for each old name. The same cleanup also fixes typos nearby, such as requstData, WaitingPollingDataForSubcribe and GetMinPollingInverval. A build that compiles is the main check. A test should confirm that the handshake and connect messages still carry the same channel strings, and that the error code is still 2.